When Calibrate has gone a while without an update check, the offer to check on startup does not work properly. The check runs before the settings in Calibrate.ini, including the base URL, have been read. Saying Yes at startup should fetch update.txt from the configured URL, report the result, and record today as the last update date.

In frmMain_Load, the LastUpdate setting is read and the update prompt is offered well before CheckLoadFiles runs. CheckLoadFiles is what reads Calibrate.ini and fills BaseUrl and BaseFtp. Today it sits after the manager block near the end of the load. So a Yes to the update prompt works with whatever BaseUrl was before, probably empty on a fresh start. The likely result is that the update reads from the wrong place or fails. I will move the CheckLoadFiles call, together with its ErrLoc message box, up so it runs before the LastUpdate read. I prefer this to having the update routine read the ini itself, because that would duplicate what CheckLoadFiles already does.

The existing test only calls CheckLoadFiles directly, so it cannot catch this ordering. I will drive the real load instead. The test sets LastUpdate to 60 days ago and clears BaseUrl, then shows the form under ModalCloser. It answers No to "Product Registration" and Yes to everything else. It expects a message ending in "files updated." or "No files needed updating.", and it checks that LastUpdate now equals today. It keeps the existing BaseUrl and BaseFtp assertions. The update probably changes the current directory, so the test saves CurDir first and restores it afterwards to keep later tests stable.